In the ThumbnailService exception handlers for GetById, Put and Delete, the local variable that holds the formatted "isResident=value" text for the log message is named retMember. The name suggests a return value, which it is not, so anyone reading or extending the logging has to pause to work out what it holds. The local should be named after the parameter it describes, consistent with how idMember describes id. Logging output must stay exactly the same.

Each of the three catch blocks for ApplicationException builds two strings before calling ServiceBase.LogException. The first is idMember, made from nameof(id) and id. The second, retMember, is made from nameof(isResident) and isResident. Both are passed into a string.Format pattern of the form "{0}.{1}({2}, {3})" together with nameof(ThumbnailService) and the method name. In Put and Delete the handler also sets errMsg first, from the inner exception message or, if there is no inner exception, from the exception's own message. The only problem is the name retMember: it has nothing to do with a return value. It is probably left over from a copy of some other handler where "ret" meant what it says.

I'm renaming the local to isResidentMember in all three places. That mirrors the idMember pattern: parameter name plus "Member". I'm keeping the rename purely local. I'm not pulling the formatting into a shared helper, even though the three blocks repeat the same lines, because that is a bigger, separate change and this one should carry no risk. Each variable lives only inside its own catch block, so nothing outside the file can refer to it. The variable and the format arguments change together, so the text written to the log is unchanged.

Nothing else depends on these names. Other catch blocks elsewhere in this file may use the same misleading name, and those still need a look. No behaviour changes, so no new test is strictly needed. If logging tests exist, they should keep passing and confirm that the message still reads "ThumbnailService.Put(id=…, isResident=…)" and the same for GetById and Delete.